Equipment effects and the battle UI refer to status effects by bare slot numbers, such as buffs[0] for Bleeding. The numbers are easy to mix up, and their meaning is kept only in comments. Each effect should be referenced by a readable name that cannot silently point at the wrong slot.

Right now MoDaoShi, after a landed crit, rolls UnityEngine.Random.value < 0.7f once per copy and calls defenderStatus.buffs[0].AddTTL(1). A comment explains that slot 0 is Bleeding. Other equipment does the same with slots 0 through 7, and the battle UI reads all eight by literal index. The name-to-slot mapping lives only in comments. Nothing ties those comments to the code, so one wrong index quietly applies the wrong status.

I'll index through a named enum in the Buffs namespace, casting (int)BuffNames.Blooding. For this to be right, the enum's order probably has to match the current slot layout exactly, so I need to check it. I'll also update the summary and the comment to name Blooding, and add the using for Buffs. The 0.7 chance and the per-copy rolls stay as they are. A test should confirm that a triggered crit adds exactly one TTL to the Blooding entry and to no other buff.